When the SIM card read fails on the GPRS SIM card 2 screen, for example because the panel link is lost, nothing tells the user. Saving afterwards then crashes instead of failing cleanly. The screen should show the page-load error and list no cells. A later save should show the save error and send nothing to the panel.

Today the load method casts the result of _gprsSimCardUseCase.Execute to GprsWrapper and returns gprsWrapper.SimCard2 without checking anything. A failed read probably yields no wrapper or an empty SimCard2, so this either throws or quietly lists nothing. Validate then indexes cells[1] through cells[3] on the assumption that at least four cells exist, and the existing comment already admits that a shorter list throws. I want the load path to show ErroAoCarregarPagina and return an empty list when the wrapper or its SimCard2 is null or empty. I also want Validate to reject fewer than four cells up front with ErroAoGuardarConfiguracoes and return false, so nothing is saved. Guarding in Validate rather than around each index keeps a single early exit and matches the existing error style.

SIM card 1 has the same problem, so its screen gets the mirror fix. A test should cover both tabs and both models: stop the panel before opening the tab, wait for the load error, run the save command, then assert that there are no cells and that the save error appears.